In the zip creation tool's file list, a line naming a folder with a wildcard should keep structure. With a destination name as the third field, matching files should go under that folder in the archive. With "recursive", files should keep their paths relative to the listed folder. Without this, packs lose their layout.

A file-list line can name a single file, or a folder followed by a wildcard and a third field that is either a destination name or "recursive". I want the entry names to come from that third field. The other pipeline tools are moving the same way: the asset pack places a Directory's files under its destination and a recursive Directory's files under their relative paths. The material preset converter now names entries "Rock\a.sva" instead of a bare "\Rock\" prefix. Entry names should use forward slashes whatever the host separator is, so the test should expect "one/a.txt" and not a backslash.

The test needs three lines. "one,*.txt,textdir" should give textdir/a.txt and textdir/b.txt. "two,*.txt,recursive" should give a bare a.txt. Recursing over the whole test folder should give a.txt, list.txt, one/a.txt, one/b.txt and two/a.txt. Those lines produce "a.txt" more than once, so the run uses LastFileWins and the test expects a single "a.txt". The list file itself matches *.txt and is picked up, but out.zip is not. I sort the names ordinally so that the check does not depend on entry order.